Saving a customer from the customer window loses or corrupts data. An edited address loses its street, and a new address also loses its validity flag. Customer users lose their surname and active flag. A user added in the window is not saved properly, so they cannot log in. Depending on which users exist, the customer's user links can be wiped or only partly cleared before being rebuilt. The save should keep every address and user field, keep operators linked, and leave newly added users stored, linked to the customer and able to log in.

The save method first clears the customer's user links. It then re-creates addresses and users from the Zakaznik object. TU holds the users linked to this customer whose Opravneni is above 2 and who have no orders. The loop over TU is meant to build uslist, the links to keep, by dropping those users. But each pass rebuilds uslist from Z.Uzivatele2Zakaznici minus only the current user, so only the last user in TU ever gets excluded. Worse, uslist starts as an empty list, so when TU is empty removelist holds every link of the customer, operators included. The fix is to seed uslist with all the customer's links and narrow that same list on every pass. Then exactly the TU users' links are removed and everything else stays.

The user loop decides whether to update or insert by checking curulist. That list holds the IDs of users already in the database with Opravneni above 2. A user who was just added in the window is never in it, so the insert branch cannot run for them. I am replacing the lookup with a check on u.Opravneni itself. That way a new user at that level reaches the code that looks for an existing link and otherwise inserts. This also drops an extra query over all users. The insert branch has two more bugs. It gives the new Uzivatele row a fresh Guid.NewGuid(), yet builds the Uzivatele2Zakaznici link from u.UzivatelID, so the link points at a user that does not exist. It also never sets Uzivatele2ZakazniciID, so every new link probably gets an empty key. The new row should keep u.UzivatelID, and each link should get its own new ID.

Field mapping is incomplete in both directions. For users, Prijmeni and Aktivni are copied neither on update nor on insert. A new user with Aktivni unset probably fails the active-login check, which is why a user added here cannot log in. For addresses, Ulice is not copied on update or insert, and Platne is not set from a.Valid on insert. I am adding those assignments next to the existing ones rather than changing the mapping approach.

A new Uzivatele row built here never sets Adresa. That property probably needs a default so the insert does not fail on a null value. I plan to give it Guid.Empty.ToString() on the entity, but I still need to check how Adresa is used elsewhere before I rely on that value.

The tests should add a customer with an operator (Technik) and two ordinary users. They should load the customer with its user list, rename one user, add a new active user, and save. Afterwards the customer's user list must contain all four with the right first names and surnames, the operator included. Both the new and the renamed user must pass ExistsAktivniJmenoHeslo. The address test should also assert that the street and validity of both the edited and the added address survive the save.